The local API test that checks a connection without a client certificate accepts any exception at all. That means an unrelated failure could make it pass. The test should confirm that the server refuses the connection during the handshake, with the expected IOException message.

Right now the no-client-certificate case in LocalApiTests is wrapped in Assert.ThrowsAny<Exception>, so it passes whatever goes wrong. A broken request string, a timeout, or a bug in the Raw helper would all count as success. The neighbouring assertions in the same test compare exact status lines such as the 405, 411 and 400 responses. This case should be just as exact and state the real cause: the server drops the TLS handshake when no certificate is offered.

The Run helper probably wraps task failures, so I'll assert Assert.Throws<AggregateException>. I'll then require its InnerException to be an IOException with the message "Remote prematurely closed connection.". I'm leaving the request itself unchanged. I'm pinning InnerException rather than flattening, because that is where a single handshake failure surfaces. I still need to confirm on the target runtime that this message text is stable and not platform dependent. I'll also add a short comment that explains the expected refusal.